Several authentication and calendar paths in the platform services translator crash with a NullReferenceException instead of returning an error. When the token re-authentication or the delegate authentication call comes back with no response object, the code reads a property off null. The same happens when updating an event's times if the initial GET returns no event. These paths should fail gracefully: callers should get a credential or response carrying an error, and the event update should hand back the failed fetch result. That way clients see a normal failure rather than an unhandled exception.

Right now, after `AuthenticateTokenOnlyInternal` runs, the code reads `response.ErrorResponse.msgId` straight away. It then builds a `RestCredential` whose `Error` is `response.ErrorResponse`. In the two delegate branches, `AuthenticateDelegate` is called and `delegateResult.ErrorResponse.message` is read directly. The else branch casts `delegateResult.ErrorResponse` into a new `RestResponse<AuthenticationToken>`. In the event-time update, `Request<CalendarEvent>(...).Result` is taken and `calendarEvent.start` is read right away. If any of these calls can give back null, the method throws instead of reporting a failure. The calendar case also throws if the GET gives a response with a null `Result`. I don't know for sure which of these helpers can really return null; that is worth checking. A null guard costs little either way.

For the token path I'll treat a null response as a failure. It goes into the existing error branch, so the caller still gets a `RestCredential` holding only an error and never the stale token, as the comment says. Since there is no real error to pass along, I'll fill it with an empty `ErrorResponse`. That keeps `Error` non-null for callers that inspect it. The delegate branches get the same treatment. The success condition now requires `delegateResult` to be non-null. The failure result uses `delegateResult?.ErrorResponse as ErrorResponse ?? new ErrorResponse()`, which also covers the case where the cast gives null. I'm not inventing a new error type or message text, because I don't want to guess at codes the clients might match on.

For the calendar update I'll keep the GET response in a local and return it if its `Result` is null. That bubbles up whatever error the fetch carried, rather than building a separate one. I'm assuming the method's return type matches `Request<CalendarEvent>`'s return type. That needs checking against the method signature; if they differ, I'll have to wrap it instead. This guard does not cover a null `getResponse` itself. I'm leaving it unguarded because `Request` probably always returns an object. Still, that is worth a quick look.

Tests should stub the helpers to return null and check the results. For the token path, the returned credential has a non-null `Error` and no `AuthToken`. For both delegate branches, a failed `RestResponse` comes back with a non-null error and no exception. For the event update, a GET with a null result comes back unchanged and no PUT is sent. The existing success paths should still produce the delegate token and the shifted event times.